Today the installer's entry point sets up Windows Forms at startup, before it reads any arguments. That happens even on a silent /S uninstall, which should never touch the UI. Windows Forms setup should happen only when the wizard is actually shown, so silent runs stay windowless.

Right now Main calls Application.EnableVisualStyles and SetCompatibleTextRenderingDefault as its first statements, ahead of the argument loop. So every path pays for UI setup, including the silent uninstall. That path creates an Uninstaller, calls Run, and logs any exception through SetupLog, with no form at all. The two places that do start UI each call Application.Run(new WizardForm(...)): the install path with false and null, and the interactive uninstall with true and dir. I'll pull the setup calls and Application.Run into a private ShowWizard(uninstallMode, dir) helper and call it from both places. That keeps the setup next to the only code that needs it, so a later non-UI path can't inherit it by accident.

Control flow stays the same otherwise. The install path still returns right after the wizard, and ScheduleSelfDelete still runs after either uninstall branch. Since SetCompatibleTextRenderingDefault has to be called before any window exists, running it just before Application.Run is fine. A test should check that the /S path runs without showing the wizard. The new Machine-based Installer tests already run the install logic with no form.